The session component no longer builds against the reorganized client code. The status provider's profile notification now takes the "apply directly" choice under the parameter name `applyProfilesDirectly` instead of `isForced`. The names `Sites` and `CertificateProvider` are no longer unambiguous from inside the session namespace. The session code should build again and behave exactly as before. Forced profile settings and authorization results must still reach the status provider with the same flag, all sites must still close on shutdown, and clearing login data must still remove the certificate pin.

The session logic does three things that hit the reorganization. When it closes everything, it synchronizes an empty `Sites` object with the change flag set, then processes the VPN driver and the client apps. `HandleForceProfileSettingsAsync` and the authorization handling call `NotifyOnProfileConfigurationsUpdatedAsync` with a named `isForced` argument; the forced path passes true and the authorization path passes `applyDirectly`. When remembered login data is cleared, the code casts the profile's identity provider to `CertificateProvider` and removes the pin from its `SecureCertificate`.

The parameter rename is mechanical: each named argument becomes `applyProfilesDirectly` and carries the same value. The name clashes need more care. We are inside `Shared.Client.Logic.Components.Session`, so a bare `Sites` probably now binds to a sibling `Sites` namespace rather than to the type. I'll write `Sites.Types.Sites`, which resolves relative to the enclosing namespaces. The identity-provider `CertificateProvider` lives in `Shared.Client.Logic.IdentityProviders`. The controller code also has a `_certificateProvider` that deals with CA certificates, so the short name is probably taken by another type too. I'll write `IdentityProviders.CertificateProvider` so the cast targets the identity provider, the one that owns `SecureCertificate`.

I prefer qualifying at the two use sites over adding using aliases, because each name appears only once. I'll also drop the `Shared.Client.Utility` and `Shared.Client.Vpn` imports, which I believe this file no longer needs; a build will confirm that. Tests should pin down four things. The forced path must notify with the flag set to true. The authorization path must forward `applyDirectly` unchanged. Closing everything must sync an empty site set with the change flag before the VPN driver runs. Clearing login data with a certificate identity provider must remove its pin, and with any other provider it must do nothing.